Several identifiers in the game are misspelled, so they are hard to find and easy to mistype: the shared remaining-ball counter, the arcade starting-ball constant, the menu coroutine's parameter, and a local in the target's movement code. They should get correct spellings, and gameplay and tests should behave exactly as before.

In MenuButtonAnim, RunAnimation takes a parameter called tochNo. It switches on that value to pick the mode, and case 0 opens the shop. The name is unclear. Since it is the index of the pressed button, buttonNo says what it holds. It is local to the coroutine, so renaming it inside RunAnimation means only updating the switch. Callers pass the value by position and probably need no change, though a named-argument call would still need a look.

The wider cleanup renames Constant.RemaingBall to RemainingBall and Aracde_Ball to Arcade_Ball. Those fields are public and static, so every reader and writer must change together: the per-mode setup and ball display in ScoreManager, the decrement on a miss and the game-over check in WathCollision, the doc comments, and the assertions in RoundTests. In WathCollision, the local _directionX becomes direction, because it holds both axes. The existing round tests should pass unchanged apart from the new name: zero balls after a miss, then the return to Menu, and two balls left in the other case.